Opening a job should leave its working assets on disk: the chart page, the monitor page, the report template and the Highcharts script next to the template. Closing the job should clean them up again. The main-form test now only checks that the job panel opens and disposes. It should also confirm that these files appear while a job is open and are gone after going back, so stale assets don't pile up or go missing.

The main-form test opens a job through the menu's open dialog and waits until the job panel's title shows "Main Form Job". It then clicks lnkBack and checks that the _job field is null and the panel is disposed. Nothing checks the files the job relies on. Those are the pages behind Utility.ChartUrl and Utility.MonitorUrl, the Utility.ReportTemplate document, and highcharts.js, which the chart pages probably load from the template's folder. I'll take local paths from the two URLs with new Uri(...).LocalPath. I'll build the script's path with Path.Combine on the template's directory instead of hardcoding a location, so the test follows wherever Utility puts things. That needs System.IO.

The test should assert that all four paths exist once the job is open and that none exist after going back, after the disposal checks. Related fixes elsewhere are the chart's swapped width and height parameters and the Word helper that now works on the document Body. They suggest the report and chart assets are being exercised more. The cleanup on close is what this test pins down. If a file is shared across jobs, I still need to check whether the delete-on-close is right.